After an update check, whether it succeeds or fails, the updater should relaunch QUATEVIO.exe from the program's own folder on any platform, so it finds the libraries beside it. On non-Windows systems the path it builds today is wrong.

Both relaunch points build the path to QUATEVIO.exe by appending a hard-coded backslash and the file name to Application.StartupPath. One is in the catch block after a failed update check, the other after the update finishes. On Windows this works. Where the separator is a forward slash, the backslash is probably kept as a literal character in the name, so the process start points at the wrong file instead of the executable in the program folder. I'll use Path.Combine at both sites so the platform supplies the separator. Only FileName changes, and the surrounding code stays as it is.

The test needs a stronger check than "something was started". I'll compile a small real QUATEVIO.exe that writes its AppDomain base directory to a marker file. The test then asserts that this directory equals the program folder, ignoring a trailing slash. That pins down that the updater launched the copy beside it.